Saving parameters from the config window can fail or crash. The save routine runs off the UI thread, yet it reads the channel, data-collection and function page controls directly. That is a cross-thread control access and can throw or read inconsistent state. Saving should read the current page's values safely and then write them to the device just as it does now.

The save routine looks at chanCtrlIndex to decide which page is active. For a channel page, meaning an index below 4, it calls chanControl.GetControl(). For index 4 it calls dataPoint1.GetControl(), and for index 5 it calls pUControl.GetControl(). All of these reads run inline on the thread that also does the serial writes and blocks in WaitStr for "OK". That thread is probably a background worker, so touching WinForms controls from it is not allowed. chanCtrlIndex itself is probably tied to UI state as well.

I will put all the UI-touching work inside one this.Invoke delegate. It copies chanCtrlIndex into a local pageIndex and fills chanParmArry[pageIndex], dataCollect or pFunction from the matching control. After that, the branches choose on pageIndex and do only the handle setup, AT&W, WaitStr and Printf, off the UI thread. Invoke is synchronous, so the values are ready before the writes begin. BeginInvoke would not give that guarantee. I keep the slow serial waits outside the delegate so the UI never blocks on the device. One detail is that every later branch must test pageIndex and not chanCtrlIndex, so the chosen page cannot change partway through. A test should confirm that saving from each page works without a cross-thread exception and writes the values from that page.